When a database backup or restore is started from the program, the sa password is passed to SQLBackupRestore.exe as the last command-line argument. Anything that lists running processes and their command lines can read it while the helper runs. The password should reach the helper some other way, off its command line. Backup and restore from the menu must keep working with the same server, database, file, user and mode arguments as today. Paths with spaces must still work, and the program must still not wait for the helper to finish.

Today both the backup and the restore handlers build one format string with six placeholders: server name, database name, the chosen file path with spaces turned into '#', "sa", the mode, and Wspolne.GetPassword() last. They start the helper with UseShellExecute off and no window, and they don't wait for it. The restore handler then closes its window right away. The password ends up in the process's command line, which anything that can inspect processes can read for as long as the helper lives.

I want to keep the helper's positional arguments exactly as they are, minus the last one, and hand over the password on its standard input. The helper already runs without a shell, so redirecting standard input needs no other change to how it starts. An environment variable or a temporary file would also keep the password out of the argument list, but a pipe leaves nothing behind. It also means the password no longer goes through the helper's space-splitting, so a password with spaces probably stops being a problem too. After Start I write the password as one line and close the stream, so the helper sees end of input and doesn't block. In the restore handler this has to happen before this.Close(). The helper itself has to read its password from input instead of from its sixth argument. That side still needs a look, and it has to change together with this one. If the helper exits before reading, the write could fail, which I should keep in mind.

For tests, the helper that runs the tool directly has to drop the password from its arguments and write it to the tool's input. The backup-then-restore test should still get its outcome lines, including the failure line for a missing folder. The menu-driven test should record the helper's command line and check that a password set just for the test does not appear in it, while the backup still succeeds.